The test helper that lists the bindings of the shown screens only looks at the top-level fragments and the current activity. Pages hosted inside a fragment, such as the tabs of a pager on the move-profile edit screen, are missed. Tests then cannot find or drive those bound fields through the UI, so they fall back to poking view models directly. The helper should cover those pages too.

Today `Bindings` builds its list of binding-context owners from `Fragments.Reverse()` plus `AndroidHost.CurrentActivity`, keeping those that are `IMvxBindingContextOwner`. A pager's pages live in the `ChildFragmentManager` of their host fragment, not among the top-level fragments. So their binding contexts never reach `contexts`, and the bound views on those tabs are never matched. The move-profile edit tests need to type into `MobilePhone` and `MiddleName` on a tab and tap `AddDependentCommand` on another, so this gap blocks them.

I'll flatten each fragment into itself followed by its children, recursively, so nested pagers work too. The children are reversed so the most recent come first, which matches the "top first" order the outer list already uses. I'll keep the parent ahead of its children so the owning screen still wins any earlier match. I also need to check that `ChildFragmentManager` can be read on every fragment that `Fragments` yields, including ones whose host may already be gone. Fragments that are not binding owners drop out at `OfType` as before. A test should open the edit screen, type into a field on a non-first tab, and see both the value and its validation error.